The lobby screen where players wait for each other sends its network messages using bare numbers for the message ids: the ready-state message, the server-closed notice and the client-leaving notice. Nothing ties these numbers to the ids the receiving handlers listen on, so they are easy to mistype or let drift apart. The sends should use the project's shared named message ids so sender and receiver visibly agree, with no change in behaviour.

Right now WaitForPlayersController hard-codes 50 when sending the ReadyToPlay message (in both the ready and the withdraw branch), 251 when the server broadcasts ServerClosed through NetworkServer.SendToAll, and 52 when the client sends ClientLeaving just before calling Disconnect. The project probably already defines these ids by name in MyMessageType, which the handlers likely use too, so switching these four calls to MyMessageType.ReadyToPlay, MyMessageType.ServerClosed and MyMessageType.ClientLeaving keeps one source of truth. I prefer this to putting private constants in this class, since that would just add another copy of the same numbers.

The main risk is a value mismatch. I still need to confirm that the named constants really equal 50, 251 and 52, or at least match whatever the handlers register. If they differ, the lobby would quietly stop reacting to readiness or leave events. The ordering stays unchanged: ServerClosed is sent before CancelActiveMatch, and ClientLeaving is sent before Disconnect. The nearby comments still mention "id 50" and "id 52", so they may read oddly afterwards, but they stay accurate as long as the values match. A test should check that toggling ready on and off reaches the server's ready handler, that closing the server moves a connected client out of the lobby, and that a leaving client is noticed by the server.